Copying a conception's super-hierarchy drops links: when two conceptions share a super-conception (a diamond-shaped hierarchy), only the first path gets linked to the copied super, and the others end up with no parent. Separately, two parentless conception sets compare as equal even when their contents differ. Copies should keep the full hierarchy, and equality should honour set contents.

In CopySuperConceptions, I look up each super-conception's Value in visited and only do anything if it is absent. In that branch I copy the super, link it to currentCopy, recurse, and only afterwards register it, and I store the original superCon, not the copy. So when a second sub-conception reaches an already-visited super, it gets no Parent, no SuperConceptions entry, and the shared copy gets no SubConceptions entry. Registering after the recursion also means a path that loops back to this super during the recursive call does not see it as visited yet. The fix is to keep the copy in visited, add it before recursing so anything reached through the recursion finds it, and do the three-way linking on every iteration, whether the copy is new or reused. The cast on the visited lookup is needed because the indexer returns a plain object. Parent now ends up pointing at the last super in the list, where before it pointed at the last newly copied one.

In IsEqual, the early return for two null parents comes before the ConceptionSet comparison, so two top-level sets with matching attributes are equal regardless of their members. I move the parent checks after the set check. Tests should cover a diamond hierarchy, where the shared super is copied once and has both subs, and two parentless sets that differ only in contents.